While painting terrain, the stroke applies each frame at the spot the pointer was on the previous frame, so the brush trails the cursor during quick drags. Each frame's stroke should land exactly under the current pointer position.

In FollowPointer, Session.TerrainStrokeTick runs first whenever the gesture is Terrain. Only after that does the hover get recomputed from _pointer and ViewportPixels, and only when _hoverStale is set and no transform or other drag owns the pointer. The terrain hover probably drives where the brush sits. If so, each tick works from a hover position that is a frame old. The fix is to update the hover first and tick the stroke after it.

Simply moving the tick to the end doesn't work, because the early return for "hover not stale" would then skip the tick on frames where the pointer hasn't moved. So I'm turning that guard into a block and pulling the hover body out into its own Hover(at, view) method, which keeps FollowPointer readable. When the pointer is still, hover isn't recomputed and the tick still runs against the existing hover, as it should. A test should move the pointer during a terrain stroke and check that the same frame's tick applies at the new position.